The level table describes each ordinary and bonus piece as having a "speed", but that number is really how many copies of the piece kind get dealt into a level's shuffled schedule. The misleading name shows up in the builder helpers' parameters, the doc comments and the setter they call, so anyone tuning levels reads it as motion speed and edits it for the wrong reason. The piece data and the level definitions should describe this value as a count of copies everywhere, with the levels themselves dealing exactly what they deal today.

Today the level builders Shape and Bonus take a parameter named speed and pass it to Piece.SetSpeed. That setter stores the value in a field called result, and Board.Shuffle expands each kind into that many single copies. The comment beside SetSpeed already says "How many copies of this kind Shuffle deals." The name is the only thing wrong, but it misleads, and the class summary compounds it by saying the first three levels give ordinary pieces "speed 5". Piece's other fields are just as opaque: orientation holds the shape kind, max the size, start the points.

I am renaming the concept, not changing the numbers. Piece gets fields kind, size, count and points, with matching properties and a SetCount setter in place of SetSpeed. In this file the Shape and Bonus parameters become count, their calls switch to SetCount, and the comments say count. That covers the summary line about 5, 2 and 3 for ordinary pieces, the comment that the table uses 2, 3 or 5, and the bonus summary about the argument climbing from 0 to 9. I could keep SetSpeed as a wrapper around the new setter, but then the wrong word would stay in the code and new entries would keep using it. A clean rename keeps every call site honest. Board's step field is likewise renamed timeLimit, because it holds the level's time limit in seconds.

The table values themselves stay put. That includes the bonus count of 0 on the first level, which Shuffle's "zero or below adds nothing" rule means deals no bonus there, and the duplicate Star4 entries on the seventeenth level. Any other caller of SetSpeed, or of the Max, Result and Start properties, has to move to the new names. The project needs a search for those, because the compiler will reject leftovers.

The tests should check the deals themselves. On the first level the deal has 5 pieces, each a Stick with Size 300, score 300 and Count 1. A later level deals 11 pieces, with five of each Stick size and one Bonus worth 400. Repeated deals should come out in more than one order. These assertions now read Size and Count instead of Max and Result.